When a rank battle result comes back with a failure code, the player can probably get more than one popup for a single response. Each failure code should show exactly one popup with its own message, so players are not shown stacked or contradictory error dialogs.

In this result handler, the branch for an earlier error code opens an ONLYOK "Error" popup. The check for RET.ERR_RANK_BATTLE_CLEAR_TIME is then a separate `if` rather than part of the same chain. Because it is separate, any `else` or fallback that probably follows it is tied only to the clear-time check. So when the earlier code matches, the clear-time check fails, and the fallback probably runs too, opening a second popup. I still need to confirm exactly what follows it.

The smallest fix is to make the clear-time check an `else if`, so the handler has one chain and at most one branch runs per `result_`. I prefer this to adding early returns in each branch, because those would skip any shared cleanup after the chain. A test should send each error code, and a success result, and check that exactly one popup opens with the expected text ids.